The scripted UI driver can click objects, type into text fields and press keys, but it cannot do two things the Admin scene needs. It cannot keep a button pressed over time, which the calibration Test button depends on because it reacts separately to pointer down and pointer up. It cannot set a Slider or Scrollbar to a chosen value. Scripts should be able to hold a named object pressed for a given number of seconds while frames keep running, and typing a number at a slider or scrollbar should set its value.

At present `Click` finds the active object, sends pointer down through `ExecuteHierarchy`, then at once sends pointer up and the click to the click handler found from the target. No frame runs between down and up. A control that acts on press and release, like the calibration Test button, therefore never sees a hold. I'll move that body into `Hold(name, seconds)` and make `Click` call `Hold(name, 0f)`. When seconds is positive, `UnityHost.RunFor(seconds)` runs between pointer down and pointer up. That keeps one code path, so clicks behave as before and a hold differs only by the wait. The script command is "hold NAME SECONDS". I split on the last space so that a name containing spaces still parses, strip surrounding quotes from the name, and parse seconds with the invariant culture. Edge case: if the argument has no space, `LastIndexOf` returns -1 and `Substring(0, -1)` throws, so a malformed line fails loudly.

For typing, the current code handles a TMP input field and falls back to something else. Sliders and scrollbars have no text, but the scene has them, for example what looks like the MFG Mixer. I'll add a branch after the TMP case. It applies when the target exists, the text parses as an invariant-culture float, and the object has a Slider or Scrollbar. Setting `value` goes through the normal setter, which probably fires onValueChanged the way a drag does. Text that isn't a number falls through to the existing else branch.

Tests should check that a hold runs frames between down and up, and that a zero hold matches the old click. They should also check that typing "0.5" sets a slider's value and that a non-numeric string does not.